The printer layout's end-to-end test edits a report template and saves it, but it doesn't do what a user does. It builds the template from an empty XML document. It inserts the sequence-name formula through an internal sheet call. It saves by calling the save dialog directly on a transaction context. As a result it can pass while the real path is broken: inserting from the ribbon's sequence formulas, then saving with the Studio's save button. The test should start from a template as the report definition really writes it and drive the insertion and the save through the UI. The saved report should then be checked with a sequence and its sample selected, as in the Studio.

Right now `CreateReportTemplate` commits a sequence "Run 1", an injection "Sample" and a `DataReportDefinition` whose content is a bare `new XmlDocument()`. No editor ever writes that template, so the editor later opens something it never produced. I want the helper to do two steps. First it commits those items as now. Then it opens the definition through `ReportDefinitionFactory.CreateReportDefinition` on a `FormulaOneSpreadsheet` workbook and calls `SaveToCache` in a second transaction, asserting it succeeds. That leaves a report of one empty sheet in the real format. The spreadsheet probably needs `FormulaOneSideBySideActivationContextScope` around it to load its control, so the whole block goes inside that scope. The first transaction has to close before the factory reads the item, which is why the scopes are split.

The test itself calls `AddReportFormulaObject("seq.name")` on the current sheet, which skips the ribbon entirely. I'd rather reach the insertion tab's sequence-formulas drop-down and click the entry whose `Tag` is an `IReportVariableDescription` with `Id` "name". There is no direct handle to that button from the editor. So I'll add a small static `Item` helper that walks the panels of `editor.RibbonTabItems`. For each control it breadth-first scans that control's `ToolStrip` items, follows `ToolStripControlHost`s that host a nested `ToolStrip`, and then recurses into child controls. It returns the first item with the given name, here `m_DropDownSequenceFormulas`, or null. Using `Single` on the drop-down items makes the test fail loudly if the name variable is missing or listed twice. A silent wrong pick would be worse.

Saving goes through the Studio's own save button. `frame.Window` has no public accessor for it that I know of, so I read the private field `m_SaveButton` by reflection and `PerformClick` it. That is brittle against a rename. But it is the only way to exercise the real handler, which is the point of the test. `ClickWhenShown("buttonAdvOk")` stays armed just before the click so the modal save dialog gets answered.

The modified-items assertion changes too. The Studio button probably saves through the sequence's transaction context, not one obtained from the report item. So I assert that the item appears in `AllModifiedDataItems` of `((IDataItem)item.Parent).GetTxContext()`. The later `Assert.False(IsModified)` then shows that the button really committed the report. I still need to check that the parent's context is the one the save button uses. If it isn't, this assertion would pass for the wrong reason.

When the saved report is reopened for verification, the context helper currently gets only `CurrentSequence`. A report saved from the Studio probably evaluates its formulas against a current sample as well. So I'll also set `CurrentSampleList` to the sequence's injections and `CurrentSample` to the single one, matching what a user has selected. `Single` again guards the one-injection assumption made by the template helper.

In the end the test should pin down three things. Clicking the ribbon's sequence-name entry marks the report modified and puts it among the sequence context's modified items. Clicking the Studio's save button and confirming the dialog clears the modified flag. After closing all frames, the report read back from the cache holds the sequence-name formula in the first cell. Nothing outside this test file needs to change. The factory, spreadsheet and context-helper calls are the same ones the verification block already uses.